Adding a bank with the "Saving" account type does not work properly on the Banks screen. Choosing "Saving" seems to count as no selection, so the bank either cannot be saved or is stored without a real account type. Saving accounts are a common case, so users need to be able to add them and have them stored with the correct account type.

The `AccountTypes` enum uses implicit numbering, so `Saving` is 0 and `Current` is 1. Zero is also the default for the field, so the form's required check probably treats a chosen "Saving" as empty. That would keep the Save button disabled, or send an account type id that does not match a real row. The account type ids stored on the backend probably start at 1. "Current" gets through only because it is non-zero.

I could special-case zero in the form's validation. The cleaner fix is to give the enum explicit values, `Saving = 1` and `Current = 2`, so no real choice collides with the default. The catch is that `Current` changes from 1 to 2. Anything that persisted or compared raw integers for these types needs a look: existing bank rows, casts to short, and any dropdowns that map ids back to names.

The test should run the real UI flow on `BanksComponent`. It opens the add form, picks "Commercial Banks" and "Saving", and fills in the bank name, account number and address. It then asserts that Save is not disabled, clicks it, and expects the "Bank added successfully" toast. Finally it fetches the banks list from the API and checks that the new bank's `AcTypeId` equals `(short)AccountTypes.Saving`, which pins down the value that was actually stored.